Renaming an icon group (a top-level node) in the icon set editor breaks state tracking. Group folders apparently have no entry in setStates, and the icon sets inside the group keep their old paths. Renaming a group should keep its child sets' states and the current selection intact.

On a label edit, the handler currently sets the node's Tag to the new path, renames the directory, then moves the entry in setStates from directory.PathText to newPath. That suits a set node, which probably has its own entry. A root node is a group whose children are sets. The group itself probably has no key in setStates, so the lookup likely fails. Its children's Tags and setStates keys still point under the old folder name.

I treat the two cases separately by checking e.Node.Parent == null. For a group I go through each child node, build the child's path from newPath and the file name of its old Tag, move its state to the new key, and update child.Tag. Set nodes keep the existing move of a single entry. In both branches, if the renamed node is selected, I update selectedGroupPath or selectedSetPath. Otherwise later saves or reloads would point at a path that no longer exists. A test should rename a group with several sets and check that every child's state survives under the new paths, that each child's Tag matches, and that the selection follows the rename.